The flag that stops repeated taps from stacking permission alerts on the main page and the event detail page is misspelled "showingDiablog". The calendar event local in the event detail page also starts with a capital letter. Both names should be corrected so the code reads cleanly and follows the usual naming style.

Today MainPage and EventDetailPage each keep a private bool, showingDiablog. Each page sets it before awaiting DisplayAlert for a permission prompt, for location and calendar respectively, and clears it on both the accept and dismiss paths. It only guards against a second alert while one is open. The typo makes the name harder to search for and to trust. In EventDetailPage, the local CalendarEvent shares its spelling with the CalendarEvent type it is built from, which reads like a type reference at the AddOrUpdateEventAsync call.

I'm doing a pure rename: showingDialog for the field, calendarEvent for the local. Behaviour is unchanged, so every read and write of the field has to move together. I'll search the project for any remaining "showingDiablog", probably in other pages with similar prompts, so no reference is left behind. There is nothing new for a test to pin down. A build confirms the rename is complete, and existing alert behaviour should stay as it is.